The guard test that places a bow guard and waits for stockpile arrows to be used fails without saying why. It places a day guard without checking that the placement worked, never sets the time of day, and a failed wait says nothing about what the server did. The test should cover a night guard at night, fail at once if the guard block is not placed, and show the server log when no arrows are used.

Right now the test puts a "guardbowdayjob" block in place through a ChangeBlock helper that takes old and new type names as strings. It never checks whether the server accepted the block, so a rejected placement only shows up 150 units later as a bare NotNull failure on the stockpile wait. The clock is never set either. Monsters from "/debug simplewave" are probably meant for night-time defence, so a day guard may simply not be on duty. I'll switch the test to "guardbownightjob" and send "/time night" before placing it. I'll also rename the test to say it is about a night guard.

The TestClient helpers in the partial file (Position, ChangeBlock, StockpileAmount) are going away from there. The ChangeBlock this test calls has to take ushort type indices and return a bool, so the test can assert that the placement took effect; its old-type argument is 0 (air). Its real behaviour still needs a check where it now lives. InventoryToStockpile now takes a ushort as well, so the test passes arrow straight in and no longer looks up "copperarrow". The last wait changes to Assert.True with server.Log as the message, so a failure shows what the server did. The test should pin down two things: the night guard is placed, and arrows in the stockpile drop below 5.